Several hall and popup pieces misbehave. The Allow button on the bonus-notification popup, the OK button on the new-status popup and the Take button on the new-level popup do not reliably close their own popup. The coins' blink in the hall's top bar has no frames to show. The hall-money addition can end up in the hall additions more than once if setup runs again. Each of these buttons should close the popup it belongs to, the coin blink should animate, and the money addition should appear only once.

Today the setup method that registers slot sprites ends by appending HallMoney to HallAdditions with no check. If that method runs a second time, for example on a reload, the list gets a second reference to the same addition. That probably makes it process or draw twice. I will guard the add with a Contains check. HallMoney is a single object, so a reference check is enough, and the first run behaves exactly as it does now.

The popup buttons are the larger issue. The bonus-notification popup creates its Allow button through the generic Button<ClosePopup>. The new-status and new-level popups create theirs through Button<PlayAnimateAfterNewLevelOrStatus> and then attach a bare ClosePopup with AddComponent. Nowhere is ClosePopup.Popup assigned. My guess is that this is why these buttons do not close the right popup. The generic Button<T> returns the component it adds, so it cannot also configure a second component. The call sites also keep reaching back through GetComponent<UIButton> to hook up onClick.

Patching each call site to set Popup would work, but the same three steps would be copied three times. I would rather add one small private helper, Closing(popup, name). It builds the button with the plain Button, attaches ClosePopup with Popup set to the popup, and returns the UIButton. Returning UIButton suits every caller. The Allow button adds its two delegates directly, and the Take button adds level.AddBonusCoins directly. The PlayAnimateAfterNewLevelOrStatus component is then added on the returned button's gameObject, and its popupType is set to NewStatus or NewLevel as before.

Component and delegate order needs some care. ClosePopup is now attached before PlayAnimateAfterNewLevelOrStatus, not after it. AddBonusCoins is still added to onClick after the ClosePopup setup, just as the Allow button's delegates are. I need to check whether ClosePopup or PlayAnimateAfterNewLevelOrStatus depends on running in a particular order. I also need to check whether closing can happen before the bonus coins are added, since that may depend on how ClosePopup hooks the click. The bonus popup's CloseButton stays as it is, found by name and wired to log.DeniedNotification. I also need to check whether any other call site still uses Button<ClosePopup> or a bare ClosePopup and should move to the helper.

For the coins' blink, LevelAndStatus already configures the experience bar stripe and the status button. I will fetch the TopBar in the container, take its BlinkAnimation, and give it the frames blink_1 and blink_2 through Sprite.Create. Those names have to match sprites that are actually registered, and this is worth confirming. If the container ever lacks a TopBar, the lookup returns null and the call throws. I accept that, because the hall top container is expected to have one. I will also update the method's summary to mention the coin blink.

Tests should check several things. After each of the three popups is built, the named button should carry a ClosePopup whose Popup is that popup. The new-level and new-status buttons should still carry PlayAnimateAfterNewLevelOrStatus with the matching popupType. Take should still call AddBonusCoins, and Allow should still call both AllowNotification handlers. Running the setup twice should leave exactly one HallMoney in HallAdditions. The TopBar's BlinkAnimation should end up with exactly two frames.